The dance session test that moves the dancer from Toprock into Shuffle pins the exact three-entry run of sequence changes that follows Toprock. That breaks whenever the animation path gains or drops a step. It should check only what matters: the controller's transition follows Toprock, and the dancer ends on Shuffle.

Right now the test finds the first "NoogieToprock" in `changes` and calls `GetRange` on the three entries after it. It then expects exactly "TRANSITION.NoogieToprock", "NoogieToprock", "NoogieShuffle". That is stricter than the comment claims to check. Any extra intermediate entry makes the test fail. If fewer than three entries follow, `GetRange` throws instead of reporting a clear assertion. The path through the graph is an implementation detail, and I expect it to vary. Rewriting the expected array to whatever the path is today would just pin a different incidental sequence.

So I'll assert two things separately. First, the entry right after the first "NoogieToprock" is "TRANSITION.NoogieToprock", which shows the animation controller built the transition. Second, the last entry in `changes` is "NoogieShuffle", which agrees with the `currentSequence` check above it. `IndexOf` still picks the first occurrence. The last-entry check assumes nothing else is recorded before it runs. I'll also add `System.Linq` to the usings.